Two tests for the job list in the configuration form repeat the same setup word for word. Each stores job 4 against the test database, loads the form, makes sure the job list has a handle, and selects the first row. The copies can drift apart, and the tests are harder to read than they need to be. The setup should live in one place, and both tests should keep behaving exactly as they do now.

ViewEditAndRemoveActOnTheSelectedJob and RefusedSavesKeepTheStoredJobAndTheEdits both open with the same five steps. They call WriteJobs(StoredJob(4, TestEnv.Database)), then Loaded(), then fetch listViewJobs with Get<ListView>. They assert that list.Handle is not IntPtr.Zero, because the handle has to exist before the selection takes. Last, they set Items[0].Selected. Nothing differs between the two copies, so any later fix to one can easily miss the other. I plan to pull these steps into a private helper that returns the FormCfg, with a short summary comment saying it loads one stored job, id 4, with that job selected. Both tests then start from that helper.

I thought about putting the setup in the class constructor instead. That would run it for every test in the class, and most of them do not want a stored job. A named helper that a test calls when it needs the job keeps the intent clear. The Handle assertion has to move into the helper with the rest, because without it the selection may not take. No assertions change, so both tests should still pass exactly as before. The other test files are getting the same kind of tidying.